In the slide show updater, the variable holding the custom-show list widget is called `item`. That name suggests a single entry rather than the whole list, and it reads badly next to the `Data` entries added to it. I want the name to say what the variable holds, with no change in behaviour.

Right now the updater casts the widget to `List` and stores it in `item`. It returns early when the cast fails. It then clears the list before the frame check, so with no document open the list stays empty. Finally it either adds a disabled "none" `Data` entry or one `Data` per custom show name. Calling the container `item` while building individual `data` entries is confusing. The shape updater has the same problem: its list and its button are both called `item`. So I'm renaming in both files, `showList` here, and `shapeList` and `button` there.

This is a pure rename. Every use in the method has to change together: the null check, `Clear`, and both `Add` calls. The comment about clearing before the frame check still holds and doesn't mention the variable, so it can stay as it is. Nothing observable changes. The existing behaviour should still be covered: an empty list when there is no frame, a disabled placeholder when the count is zero, and one entry per show otherwise.